The private fields in ProviderDravonix have names that say nothing about what they hold. One field holds the RijndaelManaged instance used to build encryptors and decryptors for XML header data, but its name gives no hint of that. Another holds the 96-byte table that the key and IV bytes are copied from, and its two-letter name is unclear. Please give both fields descriptive names so the encrypt and decrypt paths can be read without tracing each field back to its declaration. Behaviour must not change.

ProviderDravonix keeps two private fields with opaque names. mTheMan is created as a new RijndaelManaged in the default constructor and later supplies CreateEncryptor in the encrypt method and CreateDecryptor in the decrypt method. mTT is a 96-byte array, and the comment above it calls it the key table. Both methods fill keyObf and ivObf from it with Buffer.BlockCopy, using offsets and lengths taken in pairs from rs1. Nothing is broken. The names just hide what these fields are, so anyone reading the two symmetric blocks has to jump back to the declarations. The same cleanup is being done elsewhere in the project, with names like dataSetYoungest, sampleKeyID, and the mismatched _Load handlers, so this class fits that pass.

I will rename mTheMan to mRijndael and mTT to mKeyTable. A name like mAlgorithm or mCipher was an option, but the field's type is RijndaelManaged, so naming it after that is the least surprising choice. mKeyTable matches the existing comment and the fact that both the key and the IV copy loops read from it. Both fields are private, so the rename stays inside this class. That covers the declaration, the constructor, the two BlockCopy loops in each method, and the CreateEncryptor and CreateDecryptor calls. I still want to search the project for any reflection or string-based lookup of these field names, which would not be caught at compile time, though that is unlikely. mSalt, iGetData and mTextConverter stay as they are, and so does the placeholder comment on the table.

Since the rename is meant to change nothing, the main thing a test should pin down is that output is identical. Encrypting a fixed header string should produce the same bytes before and after the rename. A decrypt of that output should round-trip to the input. A clean build confirms that no reference to the old names remains.